The PvP tests cover entering the arena, claiming the reward, matching, and opening a rival's info card from the duel ranking. They never exercise the arena tournament top-ranking window, the duel tab of another player's info card, or the popular-character ranking view. Regressions in those screens would go unnoticed. Extend the existing arena and duel ranking tests so these flows are driven end to end and their results are checked.

In the arena test, after the reward request and the usable-character check, the flow goes straight to matching. I want to open rankings first. I'll call OnClickRanking on the ArenaPhaseRankingButton attached to `_window._objectRankingButton`, then wait until a TopRankingWindow exists. Then I'll assert that the data ModeTopRankingManager stores for TRMT_RANK_ARENA_TOURNAMENT has two entries, keyed by the season returned from SeasonListTopNumber. Two is probably the count the fake session's canned response holds, so I still need to check that fixture. Doing this before matching keeps it off the battle path. Matching afterward also shows the ranking window doesn't block the MatchingButton lookup.

In the duel ranking test, the current end point is the rival's name appearing in PlayerUserInfoContain after selectOtherUserData. From there I'll send SelectTab to the duel entry in PlayerInfoCardWindow's `_objectButtonList`. I'll wait until the info card at index 2 reports two simple battle entries for GPIUT_DUEL. Index 2 is presumably where the other user's card lands, which is worth confirming. Last, I'll call OnClickPopularChar on the window. I'll wait for selectDuelCharRank to reach three requests in total, which means the earlier steps in this test probably already issued some. I use RunUntil waits rather than fixed frame counts so the test stays deterministic with the async request handling.